The wolf HUD has a helper for images but none for text labels. Each place that needs a label sets the font, size, colour, alignment, wrapping and raycast flag by hand. I want one consistent way to create labels in either of the two fonts. I also want full-stretch layouts to need no margin argument.

LouveHud already builds images through a small helper that returns the component. It has Polices(), which chooses between the Norse font, stored as police, and the Averia font, stored as policeCourante, and falls back to the game's health font. Etirer anchors a RectTransform from zero to one with a margin. Text, by contrast, has no helper. Every label has to remember to call Polices() first, pick the right font, turn off wrapping and turn off raycastTarget so labels don't swallow clicks. That is easy to get subtly wrong as more HUD text is added.

I'll add an internal Texte method next to the image helper. It calls Polices(), builds the object under the parent through Rect, and adds a TextMeshProUGUI. A bool `courant` picks policeCourante over police. It sets size, colour and alignment, sets NoWrap, clears raycastTarget, and returns the text. I'm using a plain bool rather than passing a font, so callers never touch the font fields before Polices() has run. I'm also giving Etirer's margin a default of 0, because most stretches have no margin. Call sites elsewhere in the partial class probably get simplified to use the helper. A test should check that a created label ends up with the expected font, no wrapping, and raycastTarget set to false.